The database reading code in VelviVex still writes nullable ID columns such as SourceDocumentId, CustomerId and ProductId with explicit nullable casts that current C# no longer needs. That noise makes the mapping harder to read and out of step with the project's cleanup. Simplify it with no change in behaviour.

Each nullable ID mapping has the form `reader.IsDBNull(n) ? (long?)null : reader.GetInt64(n)`. This covers the document's SourceDocumentId and CustomerId, the line's ProductId, and a second CustomerId in the later list query. The cast was needed because `null` and `long` have no common type. With target-typed conditional expressions (C# 9 and later), the conditional can take its type from the assigned property instead. The bare `null` then works as long as SourceDocumentId, CustomerId and ProductId are declared `long?`, which they probably are. I still need to confirm that, and that the project's language version is new enough. File-scoped namespaces elsewhere in the project suggest it is.

I'm dropping only the casts, not the conditionals. A helper for nullable longs would be a larger change than this cleanup calls for. This fits with the parallel removal of unused `using` directives in another file. Nothing at runtime should change. Still, a test should pin down that a NULL in each of these columns maps to null and a value maps to the same long as before.